Several loops and locals in the EvnoBex code use one-letter or meaningless names, such as the peer loop variable `c`. This makes the code harder to read and review. They should get descriptive names while the behaviour stays exactly the same.

The method that collects connected characters iterates `ZNet.instance.GetPeers()` with a loop variable named `c`. For each peer it checks `IsReady()` and that `m_characterID` is not `ZDOID.None`. It then looks up the character ZDO and adds a `ConnectedCharacter` built from `m_uid`. The name `c` reads like "character", and that is confusing right next to the local actually called `character`. Renaming it to `peer` matches its type, `ZNetPeer`, and removes the ambiguity. The null checks, the `IsValid()` guard, the `false` argument and the local-player branch after the loop all stay exactly as they are.

This is part of a broader naming cleanup across files. Other examples are `a`/`b` becoming `origin`/`destination` in `TearDown`, `znv0` becoming `znv`, and `radius`/`widened` becoming `clearance`/`searchRadius`. Those last two must keep their argument positions in `PortalPlacement.Find`. No new test is needed. The existing behaviour, same peers returned and same placements, should simply still hold, and a build confirms every reference was updated.